Two private helpers in this class, the one that finds a paragraph style's inherited list style and the one that reads a picture bullet, use descriptive names. Every other private helper here, such as the abstract-number reader, uses the short coded form. The two should be renamed to that form so the class reads consistently. Behaviour must not change.

Right now `FindBaseListStyle` starts from the style's `BaseStyle` and walks up the chain. It returns the list style of the nearest base that has one, or null. It is called when `paragraphFormat.c_NLW` is a `ParagraphStyle` and `ListLevelNumber` is above zero. `ReadPictureBullet` reads the `numPicBulletId` attribute and loads the element node. Per its summary, it records the bullet only when the id is non-empty and an image was loaded. It is dispatched from the `numPicBullet` case of the switch on `reader.LocalName`, next to `abstractNum`, which already goes to `c_R5Z`. These two names are the odd ones out among the helpers, so I'll rename them to the same short coded form. The meaning of those coded names is unclear, but matching the file matters more than readability here. I'll keep the XML doc summaries, since they still explain what each method does.

Both methods are private, so the callers should only be inside this class. The two call sites I know of get updated alongside the definitions. Only this file is changing, so I still need to check whether this class is partial and calls either method from another file. Any reflection or name-based lookup of these methods would also break. Nothing in the method bodies changes. A test should confirm that a paragraph whose style inherits a list style through its base chain still resolves that list style. It should also confirm that a numbering part with picture bullets still records only bullets that have a non-empty id and a loaded image.